In the CharacterController blocks in UnityEngineBlocks, the local variable holding the controller is called `object1`. That name says nothing about what it holds, which makes the hideFlags setter and its sibling blocks harder to read and review. The name should make clear that it is the CharacterController, and behaviour should stay exactly as it is.

The hideFlags setter block casts CharacterControllerIn.Value with "as" into a local named object1. If the result is null, it writes "CharacterController is NULL" to errorMessage and fires Error. Otherwise it unboxes hideFlagsIn.Value into UnityEngine.HideFlags, assigns it, forwards the controller on CharacterControllerOut and fires the default trigger. The comments already describe this as a controller, but the identifier does not, so the code reads worse than it needs to. I'm renaming the local to characterController and touching nothing else: the null check, the message text, the hard unboxing cast that can throw, and the order of assigning before forwarding all stay the same.

The same object1 pattern repeats across the sibling CharacterController blocks, covering the hideFlags getter, the name and tag getters and setters, and the guiText, audio and hingeJoint getters. It also appears in SimpleMove, which uses a direct cast with no null check. Each of those gets the same rename so the family stays consistent. No test changes are needed beyond confirming that everything compiles and behaves as before.